The media access device inventory reports drives without their model: the model value is written to the media type field and then overwritten, so it is lost. Serial numbers may also be missing from the reported table. Drive entries should carry model, media type and serial number together, so assets can be told apart.

When PopulateWMIMAD reads each WMI drive row, it writes values["Model"] under the "MediaType" key and then immediately writes values["MediaType"] under that same key. The model is overwritten and never reaches the record. I am fixing the key to "Model". MediaAccessDeviceKeys.FIELDS also needs a "Model" entry, or AddCimDataTable probably drops the column. The second issue is ordering. PopulateWMIMAD calls AddCimDataTable itself, once its rows are read, when alMADs has entries. The caller only runs PopulateWMIMADSerialNumber on madRecords afterwards. If the table copies values when it is built, which I still need to confirm in CimHelper, the serial numbers arrive too late.

Rather than calling the serial lookup from inside PopulateWMIMAD, I move the table creation to the caller, right after the serial pass. This keeps PopulateWMIMAD as a pure collector. It returns true only when alMADs has entries, so the table is still added only when there are devices, as before. The else branch keeps whatever it does today. A test should check that one drive row comes out with distinct Model and MediaType values, with its SerialNumber set, and that Model is listed in FIELDS.